Across the RhinoEmboss plugin, the results of calls such as MessageBox.Show and SetBitmapTexture get stored in local variables that nothing ever reads. This produces compiler warnings and misleads readers into thinking the values matter. Those unused locals should be cleaned up, with no change in behaviour.

In the Raster2Vector command, the load-error handler stores the return of MessageBox.Show in `result`, and the draw handler stores the bool from `dm.SetBitmapTexture` in `c`. Neither value is read afterwards. The same pattern shows up in other files: the `DialogResult`s from message boxes, the vertex indices `v2`–`v4`, `refId`, the transform results `t` and `tt`, the return of `Objects.Lock`, and the library add results. In each case I will drop the assignment and keep the call itself, because the calls have side effects: they show a dialog, set a texture, add a vertex, or lock an object.

I could instead start acting on these values, for example by checking SetBitmapTexture's bool. That would change behaviour, and it is out of scope for a warning cleanup. The mesh vertices still have to be added in order, since AddFace refers to them by position, so only the variables go. In one catch block the string assigned from `e.ToString()` is never read, so I reduce it to the bare call rather than remove it. I will build the project to confirm the warnings are gone, and a quick manual check should confirm that the dialogs and textures behave as before.